Turning a direction a quarter to the left sometimes reports a negative angle, depending on which way the vector points, because the sign test ignores part of the direction. InvertValue also does not reliably flip a value's sign: for -2 it should return 2. Both need to give correct, consistent results.

In AngleDifferenceVectors the cross product of Vector3.up with newDirection is stored in a Vector2, which drops its z component. For a direction in the XZ plane, the cross with up puts the component derived from newDirection.x into z. That part is lost, so the dot product used for the sign can be zero when it should not be, and the sign then falls to -1. With Vector3.back as the old direction and Vector3.right as the new one, the perpendicular collapses to zero and the turn reads as negative. Declaring the local as a Vector3 keeps the full perpendicular, and the comparison itself stays as it is.

InvertValue multiplies value by InvertSign(value). That probably gives a sign flip only when the magnitude is used, so I multiply InvertSign by Mathf.Abs(value) instead, and -2 becomes 2. A test should pin InvertValue(-2), PerpendicularForVector of (-1,0), and a 90-degree result for both the Vector2 pair and the back-to-right case.